The cloud script is cluttered with redundant casts that hide what the code does. Each template's emitter lookup upcasts the element to Component before reaching its game object, and the random template pick casts the array length to float. The sibling character script has the same clutter. The code should read plainly and behave exactly as it does now.

In CloudScript, the startup loop walks defaultClouds and sets "worldVelocity" on each template's EllipsoidParticleEmitter through RuntimeServices.SetProperty. It first casts each element to Component to reach gameObject. MakeCloud picks a template by scaling UnityEngine.Random.value by (float)defaultClouds.Length. Both casts are redundant. defaultClouds is indexed to yield a Transform in MakeCloud, so each element already exposes gameObject through Component. Multiplying a float by an int already promotes the int to float. Removing the casts changes no overload and no arithmetic. The (int) truncation, the modulo that guards the case where Random.value returns exactly 1, and the checked context all stay as they are.

I am not changing anything else. That includes the loosely typed SetProperty call and the object-typed sim parameter, because those would be behavioural or API changes. CharacterScript gets the same treatment for consistency. The ((Component)this).gameObject casts passed to iTween become plain gameObject, and the float casts inside the GUI Rect construction go. A test should confirm that cloud templates still receive cloudVelocity, that template selection stays in range, and that the conversation callbacks still fire on the same object.